In the receive path, the local flag that records whether the client failed over to another cluster node is called `bR`. That name says nothing about what it means, so the failover logic is harder to follow and maintain. It should get a descriptive name, and behavior must not change.

When `session.Client.Receive` returns fewer than 1 byte, the code walks forward through `NetSession.ipClusters` by incrementing `NetSession.clusterPointer`. For each entry it creates a new `TcpClient`, connects on port 9003 and resends `data`. On success it sets a boolean and breaks out of the loop. Afterward, if that boolean is true, it resets `retVal` to an empty string and clears `checkLength`. The flag is called `bR`, which hides its purpose: it means the session reconnected to a later cluster node. I'm renaming it to `reconnected` in all three places: the declaration, the assignment inside the try block and the check after the loop.

This is purely a rename of a method-local variable, so nothing outside the method needs to change, and the control flow, loop bounds and exception handling stay the same. I'm not touching the odd indentation or the catch body, to keep the change minimal. Existing behavior tests of the failover path should still pass. No new test is needed beyond confirming the build.